The variable-collecting method in the settings code uses loop variables named `var`, `varCreate` and `v`. Readers have to stop and work out what each one holds, and `var` looks like the keyword. Rename them so each name says what the loop iterates over, with no change in behaviour, to match the cleanup in the related transformer-action code.

The method builds a dictionary of IVariableCreator keyed by variable name. It walks the transformers four times. First it takes direct IVariableCreator instances that have a non-null VariableName. Then it merges GetVariables().Values from each CustomTransformerAction and each CodeTransformerAction. Last, it adds a single "ForEachIterator" entry and breaks on the first ForEachTransformerAction. Three of those loops call their loop variable `var`, which compiles as a contextual identifier but reads like the keyword. The first is `varCreate`. I'll rename them to `creator`, `customTransformer`, `codeTransformer` and `forEach`. I'll keep the inner `v` because its scope is a single line and the assignment makes clear what it is. The same kind of renaming runs through the custom transformer action code, so the names line up across both.

The ForEach loop never uses its variable; it only serves as an "any present" check before the break. Swapping it for Any() would be cleaner, but that is a structural edit, so I'm keeping this a pure rename. The order of the loops and the later-entry-wins overwriting stay as they are. No test logic changes. It's enough that the code compiles and that existing tests on the collected variables still pass.